When a generated tile is dragged and dropped, it should move to the Ignore Raycast layer while dragging and return to the Default layer afterwards. The scene builder should also stop fixing the wave's starting position, which should follow the real start-to-finish distance.

The scene builder sets tile.IgnoremaskLayer = 2 and leaves CurrentmaskLayer unset. Tile now treats both fields as real masks and turns each into a layer index with Mathf.Log(mask.value, 2). Under that reading, a raw 2 is bit 1, so a dragged tile lands on layer 1 instead of layer 2. An unset CurrentmaskLayer has value 0, and the log of 0 is not a usable layer, so dropping a tile would fail. I'm setting both as single-bit masks: CurrentmaskLayer = 1 << 0 for Default and IgnoremaskLayer = 1 << 2 for Ignore Raycast. Each has exactly one bit, so the log gives a whole number. A mask with more than one bit would not convert cleanly, so any other code that assigns these fields probably needs a look.

Wave.WaveRefresh now computes CurrentWavePos from the distance between Creator.StartArea and Creator.FinishArea. That makes the hard-coded 40 in the builder a stale setting, so I'm dropping it. A test should check that a dragged tile sits on layer 2, that a dropped tile is back on layer 0, and that CurrentWavePos equals the start-to-finish distance after a refresh.